When the map definition file is rejected, the file stays open. This happens when its XML fails to parse, when it is empty, or when its top node is not 'CopeTerrariaGen'. Because of that the user cannot edit, replace or delete the file until the application exits. The file should be closed whenever loading is refused, and also when it succeeds.

Right now the reader is opened and mapDefDoc.Load(reader) is called. Next the DocumentElement is checked: a null check first, then a name check against "CopeTerrariaGen". reader.Close() runs only after both of those. If Load throws on malformed XML, or if the validation throws "Invalid XML-file!", control jumps past the Close call. The reader is then left open until it is finalized, and the file stays locked for the rest of the run.

My plan is to put the Load and the validation in a try block and move reader.Close() into a finally block. That way it runs on success and on every failure path, and the exception still propagates to the caller unchanged. A using block would need the reader's declaration to move, and it seems to be assigned inside the earlier open try/catch, so I'll keep the current structure. The comment will mention the refusal case too. A test should feed in an empty file, malformed XML and a wrong root name. After each exception it should check that the file can be opened for writing or deleted.